Several component classes use local names that say nothing about their contents, such as `_color`, `component`, `local2`, `_state`, `_efcBg`, `num2` and `num3`. Readers have to trace each one to learn what it holds. Rename these locals to descriptive names with no change in behaviour.

In the display setup, the body-colour `SpriteRenderer` fetched from the "Color" child is held in `_color`. That name reads like a field and is easy to confuse with the `color` Transform beside it and with the `.color` property it sets. I'll call it `colorRenderer`. The same kind of naming shows up in the related classes: `component` and `local2` for the open and close box colliders, `_state` for the any-smoke flag, `_efcBg` for a spawned smoke effect, and `num2` and `num3` for the water shader's start and total Y. Each gets a name that states its role.

This is a pure rename of locals inside several methods, so scope is the only risk. I need to confirm each new name doesn't shadow a field or another local in the same method. `colorRenderer` next to `color` and `itemData.bodyColor` is fine. No tests are needed beyond a compile and a quick visual check that body colour still applies.